In the cycle gauge code, the variable holding the converted start time of the charge cycle is named as if it were an elapsed duration. That misleads anyone reading or maintaining the gauge logic. It should be renamed to describe what it actually holds, with no change in behaviour.

The code takes the earliest UTCTime across Charger.Datalogs and converts it with DateTools.FromUnixtime. The result is a point in time, the moment the cycle began. It is stored in timeSinceCycleBegin, which reads like a span. The elapsed value is computed on the next line as hourSinceCycleBegin, by subtracting the cast DateTime from DateTime.Now, taking the absolute TotalHours and rounding to two places. Having two "since" names, one a timestamp and one a duration, makes that subtraction confusing. I'm renaming the timestamp to cycleBegin, so the expression reads as "now minus cycle begin".

This is a pure rename of a local. The null check, the cast, Abs, Math.Round and the 0 fallback all stay exactly as they are. Nothing outside this block can refer to a local, so nothing else needs to change. There is no behaviour to pin down beyond confirming that the build still succeeds and the gauge reading is unchanged.